In the account-tree screen, creating a new account group and running the account-tree check both catch every exception locally and show only its message in a message box. That hides the real failure (type and stack) from whoever calls these operations and from any shared error handling. Failures in these two operations should reach the caller instead of being turned into a local message box.

Right now the group-creation callback wraps the whole save path (ToModel, _accountGroupService.CreateAsync, building the HesabTreeItem and showing the success box) in a try/catch that shows ex.Message under the title «خطا در ذخیره گروه». CheckAccountsAsync wraps _hesabService.FixAccountsAsync the same way, with the title «خطا در بررسی درخت حساب‌ها», and returns early so the success message is skipped. Both blocks reduce any failure to one string shown in a box. The caller cannot tell that anything went wrong, and a broader handler, if the project has one, never sees the exception. I want to take both catches out and leave the happy path as it is. Adding more specific catches would still swallow errors. Rethrowing after showing the box would show the error twice if something upstream also reports it.

There is one edge to check. In the dialog callback, IsDialogOpen = false and CurrentDialogContent = null run after the save. Once the exception propagates, they no longer run when the save fails, so I need to check how the dialog host behaves in that case. For CheckAccountsAsync, the success message stays after the call and only runs when FixAccountsAsync completes. A test should pin down that a failing service call now surfaces as an exception to the caller and does not end quietly in a message box.